Two problems in employee handling need fixing. Anyone with only read access to the register window can still toggle an employee's active flag or merge two working sessions, although both change data. Also, when a new employee is saved together with devices, those devices keep whatever employee id they held instead of linking to the newly created employee, so they end up orphaned or pointing at the wrong record.

SetActive and MergeWorkingSession both write to the database: one calls the k2_emp_set_active procedure through ExecuteNonQuery, and the other also runs a non-query. Yet both carry a MethodAccess attribute requiring only ACL_AccessLevel.Read on AOB_AccessObject.Win_Register. Raising both to Write is what I need. I won't change the access object, because the rest of the class probably gates register operations on Win_Register. I should still check callers and UI code so that read-only users now get a proper refusal rather than an unexpected failure.

In the save routine, working sessions are stamped with mod.EMP_Id before each save action. The loop over mod.ActiveDevices skips that step and relies on each device's own ACD_EMP_Id, and a comment notes this. For a new employee, that id was never known when the device was created, so it is stale or zero. I'll set activeDevice.ACD_EMP_Id = mod.EMP_Id at the top of the loop, before the switch, to mirror working sessions, and reword the comment. Stamping deleted devices too does no harm, since their owner is this employee anyway. Tests should cover three things: a new employee saved with a new device stores the generated id on the device, a read-level user is denied SetActive, and the same user is denied MergeWorkingSession.